When a web exception occurs during this search call, whether a timeout or another subsystem failure, the caller gets back the submit-orders helper's response, not the search result. The TIMEOUT or SUBSYTEM_EXCEPTION status is therefore lost. Callers need the search result with that status so they can see what failed.

Inside the WebException handler, both branches log the error and set searchResults.status through PopulateStatus. The timeout branch applies when the message trimmed and lowercased equals "the operation has timed out" and uses ErrorFields.TIMEOUT. The other branch uses ErrorFields.SUBSYTEM_EXCEPTION. Both then return SubmitOrdersResponseHelper.Response, which is a different object, so the status just set never reaches the caller. The existing comment already points this out. The fix is to return searchResults from both branches. I prefer this to copying the status onto the helper's response, because the local result is what this method is meant to produce.

In the helper utilities I am also setting serverError to true when an error message is populated, so error responses built there carry the flag. The timeout branch still leaves the provider event open. I am not changing that here. A test should force both the timeout message and some other WebException and check that the returned object carries the matching status.